Each test class sets up its own temporary PlayerPrefs file, its own restart helper and its own way of finding objects. The service tests also cover things that belong to the menu and play tests, such as the soundtrack, the wipe-progress checkbox and pausing. Prefs-file handling, seeding, restarting and single-object lookup should live once in the shared test base. Every class should use it, and the service tests should keep to the start-up services. This matters because the copies differ slightly, leave temp files behind in different ways, and make the same behaviour fail in several places.

Right now the service test class owns a `prefs` path built from the temp folder and a GUID. It implements `IDisposable` explicitly so it can delete that file and then call the base `Dispose`. It has its own `Seed`, which points `Host.prefsPath` at the file, runs the writes and saves. It also has a static `Restart` that quits, checks `Host.exceptions`, resets and sets `UnityEngine.Random.seed = 1` before starting again. The menu tests solve the same need differently, with a class fixture temp directory and prefs files written as raw lines. The play tests keep their own `Printed` capture of the console. It is the same job written three ways.

The base class is where this belongs. It already gets a clean engine per test through its `Dispose`. It can hold one lazily made prefs path per test instance, `TempPrefs()`, and delete it in that same `Dispose` when one was made. With `Seed` on top of it, returning the file, a test can seed and start in one expression. `Restart` moves there too. Instead of reseeding to 1, it draws once from the generator, which still keeps a freshly made guest name from matching the first one. I also want an `One<T>()` helper that asserts exactly one live object, rather than `FindObjectOfType`. A stray duplicate manager then fails loudly instead of being picked at random.

The service tests then lose the field, the explicit `Dispose`, `Seed`, `Restart` and the `System.IO` import. Wherever they still pass a prefs file they pass `TempPrefs()`. Because the path is memoised per instance, `Restart("--prefs", TempPrefs())` and the later `Host.prefsPath = TempPrefs()` still point at the same file the first start wrote. That is the whole point of the persistence checks. The NGUI atlas check uses `One<NGUIManager>()`.

I'm also narrowing these tests to start-up services. The English test checks only that the title keeps its own sprite. The level, goal and unlocked labels are level-play behaviour. The progress test stops after proving the save is loaded at the next start, and the wipe checkbox part goes. The menu-soundtrack test goes, because the menu test now asserts the track loops as well as plays. The mute test no longer restarts, so it no longer needs a prefs file. The leaving test keeps only quitting. I still need to look at whether the level-track choice, the wipe, muted state across a restart and saving on pause are covered in the menu or play tests. If they are not, they have to be added there rather than silently dropped.

There are edge cases. A test that never asks for `TempPrefs()` must not try to delete anything, so the base `Dispose` only deletes when the path was made. `File.Delete` on a path that was never written does not throw, which covers a test that asks for the path but quits before saving. The daily-bonus theory seeds only when `hoursAgo >= 0` but always starts with `TempPrefs()`. For the negative case that is a fresh path with no file written yet, as intended. The player-name theory passes the file for both editor and non-editor runs.

The assertions to keep are these. The name is made once and kept across `Restart`. Best tilts saved under the name come back at the next start with the next level open. The bonus and `lastLogin` rules hold. Quitting writes plays and both sound settings to the file. `One<T>` failing on duplicates is a stricter check I want all these tests to run under.